The test database helper does not clean up after itself properly. When a test ends, the SQLite database file or its side files can stay behind in the temp folder, and deleting it can fail while connections are still open. Test runs should leave no database files behind.

Right now TestDb.Dispose only calls File.Delete on _path. Microsoft.Data.Sqlite pools connections, so after the contexts from NewContext are disposed, the underlying connections probably stay open in the pool. On Windows an open handle blocks the delete. Even when the main file does get removed, a database in WAL mode leaves "-wal" and "-shm" files next to it, and nothing removes those.

My plan is to call SqliteConnection.ClearAllPools before deleting, then delete the path with each suffix: none, "-wal" and "-shm". File.Delete does not throw when a file is missing, so this still works when WAL is off. Clearing all pools is broader than clearing just this database's pool, but it is simpler because Dispose only holds the path, not a connection object. A good check is a test that opens a context, writes a row, disposes the TestDb, and then asserts that none of the three files exist.